The dance-room invite screen has type tabs for close friends, lover and guild members, but these don't list the right contacts or show whether each contact is online. Picking a tab should list that relation's contacts, with each row's offline marker set correctly. For the guild tab, online state should come from the server's online query. This lets players see whom they can usefully invite.

The chat contact manager's constructor only subscribes to UpdateFriendList. The invite screen's tabs for close friends, lover and guild read from that manager, so those lists never get refreshed. They stay empty or stale, and online state never changes after the first load. The fix is to have the manager also listen for the close-friend, lover and guild membership events: add, delete, dissolve and member list update. It should also take online state from RecvOnlineIdList, which is probably the answer to CS_QUERY_ONLINE_CHAR, and from UpdatePlayerOnlineState. I prefer doing this in the shared manager over patching the invite screen directly, because other chat views probably read the same contact data. I still need to check that each handler rebuilds the list for the matching relation type, and that rows for members the online list doesn't include stay marked offline.

The test extends the existing invite flow. Pressing CloseFriend must list only Aya, marked offline. Lover must list only Ren, marked online. Guild must send CS_QUERY_ONLINE_CHAR with ids 20033 and 20034 and field 2 set to 5. Then, within the frame wait, it must show two names with Sora online, and after the wait Hana must be offline. The offline check finds the row by its Name label and walks up to its OffLine child, so the test depends on the row layout.